Deleting a row with Sil from a bound grid misbehaves under Mono. This happens in the site wizard's block step and in the dues and electricity grids. Rows.Remove takes the row off the grid but leaves it in the underlying table, so a "deleted" block is still there when the data is saved. Deleting should remove the row from its table the same way on every grid. The wizard test should cover deleting a block.

Today ucBlok, ucAidat and ucElektrik all delete with .Rows.Remove(.CurrentRow), and their comments assume that also removes the DataRow. On Mono it only drops the row from the grid. frmSiteIslemleri already does the right thing inline: it gets the current DataRowView, clears CurrentCell first, and calls Delete. Clearing first matters because otherwise Mono's grid stays on the index of a deleted last row, which is its new row, and starts a row there. I'll move that sequence into a shared helper in mdlMain and call it from all four places, rather than copy it into each control.

The RowEnter handler that keeps rows typed into the new row also needs a fix. When a pending row is dropped because the user leaves it with nothing typed, Mono lists that row twice. So I mark the rows as stale and reshow them through BeginInvoke, unless busy is set by then.

The wizard test should type three blocks with Return. It then selects the middle one by its cell, presses Sil and confirms with Yes. After that it fills in floor counts on rows 0 and 1 and checks that Next moves past the block step. That shows the deleted block is truly gone and the remaining rows line up.